The unit's daily access count (RetornaQtdAcessos) puts remote-control passages into the pedestrian total. TX passages are counted as pedestrians as well as vehicles. Serial "0" passages are counted as pedestrians too. Pedestrians should be only passages that are neither CONTROLE, nor TX, nor serial "0". Otherwise residents see inflated pedestrian totals.

Today CountPedestres keeps a passage when its Tipo does not contain "CONTROLE", or when it contains neither "TX" nor has Serial "0". Because of that OR, any TX passage passes the first test and is counted as a pedestrian. It is also counted under CountVeiculos, which takes CONTROLE or TX. A "TAG" with Serial "0" also passes the first test, so it is counted as a pedestrian. The intent is clearly that all three exclusions apply together. So I change the condition to require not CONTROLE, and not TX, and Serial not "0". CountVeiculos stays as it is, so remote controls are vehicles only. Serial "0" passages that are neither CONTROLE nor TX end up in neither bucket.

The test should seed one day for one apartment with a TAG (serial 123), a TX, a CONTROLE and a TAG with serial "0". It then calls RetornaQtdAcessos for that day and asserts countPedestres is 1 and countVeiculos is 2. This pins both the TX double count and the serial-0 exclusion.